The refinement managers and providers can't be built yet. The base Manager, PostProcessingManager, RealTimeManager and the two provider types have fields but no way to set them up. So nothing follows service providers as they attach and detach, and the container can't produce the real-time manager. Each manager should be wired to its publisher type (real-time or post-processing) and should react to attach and detach events.

Today the abstract Manager declares providers, subscriptionTokens, syncObject and publisherManager as readonly fields, but nothing initialises them. PostProcessingManager holds its information manager and a Unity container the same way and has no means to receive them. I'll give Manager a protected constructor. It takes an IContainerPublisherManager, creates the two ConcurrentDictionary instances and the lock object, and stores the publisher manager. Each concrete manager resolves its publisher manager from the container by name, using PublisherType.PostProcessing or PublisherType.RealTime as a string. The publisher managers are already registered under those names. I pass the resolved manager to the base constructor rather than having the base resolve it, so that Manager doesn't depend on the container and can be handed a substitute in tests.

PostProcessingManager subscribes to ProviderInformationAttached and ProviderInformationDetached. RealTimeManager also handles AllProvidersDetached. The Dispose paths should probably unsubscribe, and I still need to check that. The providers connect to their sources in their constructors. The registration code needs RealTimeManager registered as an IDomainInstance and IContainerPublisher registered for real time. A test should check that attach and detach events add and remove providers, and that each manager gets its own named publisher manager.